The chest-withdrawal flow has no test for a common server setup: a host who is also playing. In that case the server's own local player takes items from a chest whose ZDO is owned by a connected client. The round trip goes from server to owning client and back, and it mixes the server and client roles in one process. A regression there would break item delivery for hosts without anyone noticing. I want a test that proves the host receives exactly the requested amount, under the right withdrawal id, and that the chest keeps the rest.

The existing tests in this class use a started plugin and build a minimal game world out of bare GameObjects. None of them covers the host-as-player case. In that case, `ChestWithdrawal.Send` runs on the server, the chest's ZDO belongs to another peer, and the answer has to come back to the same machine's local player through `ChestWithdrawal.Delivered`. Because the server is also the requester, I think that path deserves its own pin.

To exercise it in one process I need both sides of a connection. `WireLine.Pair` gives me two connected in-memory ends. I wrap one in a `ZNetPeer` as seen from the server, with `m_uid` 8 to match the owner I set on the chest ZDO. I wrap the other as seen from the owning client, with `m_uid` equal to the server's session id. `OnNewConnection` behaves differently depending on `m_isServer`, so I register the server-side peer with it true and the client-side peer with it false, then set it back.

The alternative would be to call the owner-side handler directly with a hand-built package. That would skip the real RPC registration and the routing by owner, and routing is exactly the part most likely to break. I'd rather drive both `m_rpc.Update` loops. A small local `Play` helper flips `m_isServer` and swaps `ZDOMan`'s private `s_sessionID` via Traverse before pumping each side. That way the owner side first believes it is client 8 and answers, and then the server side believes it is the server again and delivers to its local player.

The request package carries an int 0, two `Vector2i.zero` values, an amount of 3, and `false`. I probably need to check that this matches what `ChestWithdrawal.Create` expects to parse. The chest holds 5 wood and the withdrawal is for 3, so the test covers a partial take rather than emptying the stack. I build the wood through one local factory so that the prefab, `$item_wood` name and max stack of 50 all line up. I also register the prefab in an `ObjectDB` and call `Awake`, which the receiving side likely needs to rebuild the item.

The assertions need to pin three things together. The delivered id equals `withdrawal.Id`. `ChestWithdrawal.ReceivedItem` of the response has a stack of 3. `CountItems("$item_wood")` on the container is 2. Checking the count in the chest catches the failure where items get duplicated instead of moved. Comparing the id and the stack as one tuple keeps the failure message readable.

Cleanup matters because this test touches process-wide state. I unsubscribe the delivery handler and restore `ZNet.instance`, `Player.m_localPlayer`, `ZDOMan.instance`, `ZNetScene.instance` and `ObjectDB.instance`. I put the original session id back and destroy every GameObject I created, including the chest, which may still be null if setup failed early. The world id comes from the current ticks, so the withdrawal journal under the config path's `ServerCharacters/chest-withdrawals` folder is unique to this run, and I delete it at the end. No production code needs to change for this; only the test is new.